In the FacXmlToDxf drawing code, several local variables have names that say nothing about what they hold: the output directory is `fo1`, the offset taken from the previous drawData entry is `xMQ101`, and the press grid text built by CreateGrid is `wr1`. Readers have to trace each use to work out its meaning. That makes the export harder to review and maintain, and `xMQ101` is misleading because it holds a y gap for crosspieces, not only an x value. I want these locals renamed so each name states its meaning. Drawing output must not change.

In this method, the output folder is the directory part of `fileoutdxf`, and it is stored in `fo1`. It is used twice: once to build the DirectoryInfo that enumerates old output files, and later to form the path of each `_<txt>.PRN` file that loadDx loads. Further down, `xMQ101` starts at 0. It is then set from the last drawData entry. For CM_MONTANTE it takes the gap between DistDD.BottomLeft.x and BottomLeft.x. For CM_TRAVERSO it takes the gap between DistDD.BottomRight.y and BottomRight.y. It is then passed to AddDxfSect. `wr1` starts as an empty string and is passed by ref into CreateGrid for the press grid. Once, when bCount is false, it is appended to GridPressDuplicationTotString.

None of this is broken. The trouble is only the names. `xMQ101` is the worst of them, because it suggests an x value and a specific part code. In fact it is a distance to a reference point on either axis, and it stays 0 for the first element. I'll call it `distRefPoint`. `fo1` becomes `outputDir`, and `wr1` becomes `pressGridString`, which matches GridPressDuplicationTotString, the total it feeds. Related files get the same treatment: `Pippo`/`LowestA` become `endYsBefore`/`lowestYBefore`, `trovato3` becomes `fittingFound`, and `aaaIdx` becomes `strBlkPathIdx`. That keeps the style consistent across the feature.

I'm choosing a plain rename over something bigger. One option would be pulling the offset calculation out into a helper that returns the distance. Another would be giving CreateGrid a return value instead of the ref string. Both would mean touching signatures, and AddDxfSect's and CreateGrid's are probably called from other places too. A local rename keeps risk at zero and still fixes the readability problem. For the same reason I won't touch the offset logic itself. The nested if with no braces, the choice of x versus y gap, and the 0 default all stay exactly as they are. The existing comments already describe them correctly.

For edge cases, I need to make sure every use of each old name is updated together. `fo1` is declared near the top of the method and used again hundreds of lines below, in the PRN path. If any use is missed, the compiler will refuse to build. There is also a risk of a new name clashing with an existing one. I need to check that no `outputDir`, `distRefPoint` or `pressGridString` is already declared in an enclosing or sibling scope. `distRefPoint` is declared inside a loop body, so a clash would most likely come from a field or an outer local with the same name. The ref argument to CreateGrid has to keep its `ref` modifier.

No behaviour changes, so a test only has to confirm the result is the same. Running the DXF export on a sample facade before and after should give byte-identical DXF and PRN outputs. It should also give the same GridPressDuplicationTotString, and the same offset passed to AddDxfSect for a sequence that mixes montanti and traversi. A successful build is the main guarantee that nothing was left half-renamed.